With the volumetric sky overhaul enabled, the game's sun rays still switch on outdoors whenever the ray-quality option allows them. They should stay off while the overhaul is on, so the two effects don't stack on the sky. Interiors and the ray-quality option should behave as they do now.

In this branch, `rays.enabled` is currently `graphicsAllowRays && !isInterior`. The same branch then sets Normal resolution, two blur iterations and an intensity of 0.4. Nothing here looks at `profile.EnableVolumetricSkyOverhaul`, so outdoor rays come on even while the overhaul is active. The overhaul probably gives its own look to the sun, and the TOD rays layered on top of it are the problem.

I could lower `rays.Intensity` to zero when the overhaul is on. Turning the effect off is simpler, though, and skips its cost entirely. So I add `!profile.EnableVolumetricSkyOverhaul` to the enable condition and update the comment to explain why. The resolution, blur and intensity values are still written when rays are disabled, which does no harm. A test should check three things. With the overhaul on, `rays.enabled` is false both indoors and outdoors, whatever `graphicsAllowRays` says. With it off, the old result is kept. Interiors stay off in every case.